Parameter loading and conversion code has a recurring pattern of creating an object that is immediately thrown away and replaced. Examples are a new SystemParameterDt overwritten by the deserialized one, a new ParameterEntry overwritten by a Clone, and a fresh list cleared straight away. This adds noise and wasted allocations. It should read as a single direct assignment, with no change in behaviour.

In this file, the method that reads the file opened with FileShare.ReadWrite builds an empty SystemParameterDt and then overwrites it with the result of ser.Deserialize(fstream) as SystemParameterDt. The assortment-11 loop does something similar: it sets newPe to a new ParameterEntry and two lines later replaces it with a Clone of the factory entry. Neither of the first objects is ever read. So I am declaring sysParaData directly from the deserialize result and dropping the dead newPe allocation. The comment about cloning the factory entry stays where it is.

One thing worth checking is that behaviour really is the same when the input is bad. If the "as" cast yields null, the old code also ended up with null, because the empty object had already been replaced. So the later access to ParameterEntries fails exactly as it did before.

The same pattern turns up in the other parameter files: the same deserialize-then-overwrite, clone-then-overwrite, and Clear() on a list that was just created. I am tidying those in the same pass.

Nothing new needs testing. The existing load and conversion tests should pass unchanged.